The UI test that creates a permission profile called "PERFIL DE TESTE" through the permission-menu screen only cleans up when everything passes. If an assertion fails, or the screen throws before the final delete, the profile and its menu rows stay in the test database. Later runs then find leftover data, and one failure spreads into others. Cleanup should happen whether or not the test passes, and it should also remove a profile left behind by an earlier aborted run, so every run starts from a clean state.

Today the test opens the "mnuFerramentas_Controle_Permissoes" menu. Inside p.Ui it clicks btNovo, types the description, checks the mnuCadastros node, saves, and reads the new code from txtCodigo into perfil. Then it queries permissao_menu_det for the BINARY 'MNUCADASTROS_UNIDADESCONSUMIDORAS' row and expects -1. The two DELETE statements run only as the last step. Any failed Assert, inside the UI block or in the database check, skips them, and the "PERFIL DE TESTE" rows stay behind.

The plain fix is to wrap everything after getting the screen in Try/Finally and move the cleanup into Finally. But the current cleanup is keyed on perfil, and that is only set after btSalvar succeeds and txtCodigo parses. If the failure comes earlier, perfil is still 0, so deleting by id would do nothing, or hit the wrong rows. A profile left by a run that crashed before it reached this code would never be removed either. So I key the cleanup on the description instead. I use one multi-table DELETE over permissao_menu m LEFT JOIN permissao_menu_det d USING (id_permissao) WHERE m.descricao = 'PERFIL DE TESTE'. The LEFT JOIN also removes a header row that has no detail rows. That assumes no real data uses this description, which seems fine for a test database.

One edge case is the order of operations in Finally. The Using tela block inside p.Ui disposes the form before Finally runs, so the delete should not race the screen's own saving. Still, I should check whether a half-open screen on another thread could hold a connection. Another is that Finally runs even when p.Ui itself throws. If the delete also fails, it would hide the first exception, but that risk is acceptable here.

The test itself stays the same in what it checks: the child node is checked after save, mnuRelatorio stays unchecked, and the detail row is stored as -1. What I want to confirm is that a deliberately broken assertion leaves no "PERFIL DE TESTE" rows, and that a second run passes after a failed one. Separately, the main form now closes its owned forms on FormClosing, since Mono does not do this. That probably matters for screens opened from the menu in these tests, but I don't need to change it here.